The aspect-ratio helpers in CameraCtrl store their results in single-use locals before returning or assigning them, which adds noise without adding meaning. Simplify them so the aspect-to-size mapping is easier to read, while keeping the computed values exactly the same.

Right now getAspectDelta clamps camera.aspect between MINASPECT and MAXASPECT, computes 1 minus the normalized position into a local called delta, and then just returns that local. The sizing method likewise lerps between 4.73 and 6.8 by the delta into maxValue and only then copies it into MAXSIZE. Neither temporary carries information the expression doesn't already show, and the comments above each computation already document the mapping, so I'll return the expression directly and assign the Lerp straight to MAXSIZE.

This is purely a readability cleanup. The clamp, the constants and the arithmetic stay identical, so edge cases like aspects outside the range (clamped to 0 or 1 delta) behave as before. I'll keep the delta local in the sizing method since it names the input to Lerp. A test, if any, should confirm an aspect of about 1.75 still yields a delta near 0.50 and MAXSIZE near 5.77.